The user-side retake request query returns a generic response type from a flat, shared Responses namespace. It should return a user-specific retake response that lives with the other user responses. The user and administrator retake views then stay separate and easier to find.

Today GetRetakeRequestsRequest is declared as an IQuery of PagedResult<GetRetakeRequestsResponse>, pulled from elralin.Application.Responses, and it also imports elralin.Domain.Constants. The admin counterpart follows the same pattern with AdminGetRetakeRequestsResponse. Both sit in one flat namespace, so the user view and the admin view are hard to tell apart. The wider effort files responses under UserResponses and AdminResponses subfolders, as the learning path and knowledge assessment requests are doing. I am moving the user query to UserRetakeRequestsResponse under UserResponses.RetakeResponses. Domain.Constants probably becomes unused here and can go.

The QueryType property and the PaginatedQueryRequestBase base stay as they are, so the request contract callers send does not change. Only the response shape type changes. The handler, any mapping profile and the controller that reference GetRetakeRequestsResponse still need a look, because they must return the new type. A test should check that the handler's paged result is typed as UserRetakeRequestsResponse and still fills the same fields as before.